In ChannelsUC, the static backing fields for the EnableApply, PauseComms and ResumeComms events are called cb, cc and cd. Those names say nothing about which event each one raises. Give them names that match their events, so readers and maintainers can see which notification fires where.

Today ChannelsUC keeps three static EventHandler fields, cb, cc and cd. They sit behind custom add/remove accessors for the static events EnableApply, PauseComms and ResumeComms. Because the fields are static, every instance raises to the same listeners. The only way to tell which field belongs to which event is to read the accessors. Elsewhere in the class, Gen_EnableApply null-checks cb and invokes it. ToggleCommunication invokes cd when toggling on and cc when toggling off. That mapping is easy to get backwards, and it is confusing because the letters give no hint of direction. I'll rename the fields to enableApply, pauseComms and resumeComms, after their events.

I'll keep the event accessors and everything that uses them as they are. Only the private names change, so subscribers are unaffected. I have to update every reference together: the accessors, the invocations in Gen_EnableApply and ToggleCommunication, and the doc comments that mention cb, cc and cd. A leftover reference in code would fail to compile, so a build catches misses outside the doc comments. The behaviour stays the same: each event fires only when a handler is attached, resume fires on toggle-on and pause on toggle-off. Any existing test of those paths should pass unchanged.